The stage tests for the first five stages stop after Stage 4. Stage 5, the candy bottle and the rubber-band bottle with the three-wheel code lock, has no coverage. A regression in its puzzle logic, dialogue rows or clear condition would go unnoticed. I want tests that play Stage 5 to the clear along the intended route. They should also cover the side paths: talking to each character too early, wheels wrapping around, a wrong code, and combining the two items in either order. Stage 5 should be as well protected as the earlier stages.

Stages 1 to 4 are covered in this class through the StageScene harness. Each stage has a builder that sets up the named objects, items and fields the stage script expects, plus helper routines for shared steps. Stage 4 ends with a lighting helper and a label check against a row. Nothing builds or exercises Stage 5, so its script runs untested. I follow the same pattern as the earlier stages instead of inventing a new style. Reusing the harness calls (Tap, Slot, Close, Item, Object, Set, Row, Inventory, Cleared) keeps the tests readable next to their neighbours.

The builder has to give the Stage 5 script everything it looks up. That means the two bottles, the candy, rubber-band and hair-tie objects, and three wheel sprites (Input01 to Input03) under the rubber-band bottle, all starting at "n_0". Those wheels go into the Input_sprt field, and btn_ok and GomBottle go in as tk2dSprite references. Candy item 1 sits in the candy bottle and candy item 2 sits under candy 1. Candy2 and Gom are tappable targets. The rubber-band and hair-tie items start with their colliders off, since they are only handed out by script. I also add the three character objects. If a field name here does not match what the script reads, the stage will probably throw on start, so I need to check those names against the script.

Both tests share the candy-and-code segment, so I pull it into one helper. It taps the candy bottle, checks row 3, and collects candy 2 into the second slot. Then it opens the rubber-band bottle, checks row 4, and turns the wheels 5, 6 and 9 times before pressing OK. Afterwards the rubber band should be in the first slot with the candy untouched. The bottle, the OK button and the first wheel should all stop taking input, so a solved lock cannot be replayed.

The happy path then selects the candy and taps the rubber band. The result should be the hair tie alone in slot one. Selecting that and giving it to Lotte shows row 6, empties the inventory, and clears the stage once the dialogue closes. That confirms the clear condition is tied to Lotte receiving the hair tie.

The second test covers the edges. Talking to Lotte, Peta and Lil empty-handed gives rows 0, 1 and 2. Ten taps on one wheel should bring it back to "n_0", which pins down the wrap-around. Pressing OK on a wrong code shows row 9 and must not hand out the rubber band. Then I run the shared segment. Tapping the rubber band with nothing selected must leave it in the inventory, so selection is required. Tapping slot 2 twice should toggle the selection off. Selecting the rubber band and tapping Candy2 must give the same hair tie, so the combination works in both directions.

I am not changing any production code here. I am only adding tests, so any failures point at real Stage 5 behaviour or at a mismatch in my scene setup. Those two causes need telling apart before I change either side.